SkillData.Init no longer builds against the regenerated data tables. The skill value enum now ends in End, not Max, and the skill table's per-value columns now start at ActiveRate, not DefaultValue. Skills must still load their value array from the table correctly.

Init sizes m_value from eSkillValueType.Max. It then fills each slot by offsetting SkillTypeData.eShort.DefaultValue by the loop index. The regenerated tables renamed these members. Other table classes changed the same way: StepData's fish columns now start at Fish1, and FishBookBonusData's now start at FishCode_00. I'm updating references to the new names and leaving the logic alone. The count now comes from eSkillValueType.End, and the column base from SkillTypeData.eShort.ActiveRate.

The loop still assumes the value columns sit contiguously in the enum, in the same order as eSkillValueType. I need to confirm ActiveRate really is the first of those columns. I also need to confirm the run that follows it is at least End entries long. Otherwise the offset reads the wrong attribute with no compile error. A test should load a known skill code and check each m_value entry against its table column, including the last index.